The CompletePlayer control no longer builds or behaves correctly against the current player libraries. It still references a player namespace that is no longer used. Its channel menu checks a menu event type that no longer matches how selections are reported. Logging out leaves the previously signed-in user in place. Nothing is hooked up for the moment a playback is ready to start. Channel menu selections should start the chosen asset, logout should fully clear the user, and the player should react when playback is ready, so the program can be driven end to end in tests.

CompletePlayer currently imports SELDENOR.Player.Vizrt, which I don't expect to need any more. The channel menu handler compares e.Type against MenuEventType.CLICK, but the menu now reports a selection as MenuEventArgs.EVENT_TYPE.MENU_SELECTED, so picking a channel would never reach this.Play(e.Asset.AssetId). In the logout callback a successful result only calls OnUserAuthenticationUpdated(null, LOGGED_OUT). Obnoria.Data.User.Global keeps the old user, so later playback or access checks could still treat the viewer as signed in. I'll null it before raising the update, so listeners already see the cleared state.

The constructor already subscribes to UserAuthenticated and SizeChanged. I'll subscribe CompletePlayer_PlaybackReadyToStart in the same place, so it is wired exactly once per control. The handler body still needs checking against what the access views expect, since the access view now exposes ShowLogin and ShowPurchase taking PlaybackDetails. Tests should pin down three things. Selecting a channel menu entry plays that asset. After logout, User.Global is null. A page-started asset reaches the playing state through the ready-to-start path.